Exceptions that escape the program's UI loop during the tests end up in `Ui.Errors`, but only the few tests that explicitly call `Assert.Empty(Ui.Errors)` ever look at that list. Every other test passes even though the program has crashed on its UI thread. Leftover errors from one test also carry over into the next test's check. I want every test to fail if anything escapes the UI loop while it runs. The failure should say what escaped, so that hidden crashes cannot slip through.

The harness runs the program on a dedicated UI thread. Anything raised there reaches `Errors` by three routes: `Application.ThreadException`, the catch around the loop that covers Mono letting a timer's Tick exception through, and the catch in the answering code. Nothing ever clears the list, and only some tests assert on it. A test that forgets the assert hides a crash, and one early error makes every later explicit check fail, far from where it happened.

The check belongs around each test, not inside individual tests. xUnit's `BeforeAfterTestAttribute` applied at assembly level does exactly this. `Before` clears `Ui.Errors` and `After` asserts that it is empty. The failure message joins each exception's `ToString()` so the stack traces show up in the report. With that in place, the explicit `Assert.Empty(Ui.Errors)` calls in individual tests become redundant and should go. Any production code that quietly swallows exceptions should probably be looked at again; the catch-all around `SqlCeBase.GetPureDefiByHeadword` is one such place. Tests that only pass by ignoring escaped errors need fixing or removing, and the ones that fail under the new check still need a look one by one.

The list is written from the UI thread and read and cleared from the test thread, so every `Add`, `Clear` and read takes `lock (Errors)`. Test parallelization is already disabled, so there is one test at a time and one shared list. An error that arrives just after `After` still lands in the next test's window, but `Before` clears it. To confirm it works, a test that provokes an exception on the UI thread should fail with that exception in the message.